The admin project no longer builds. The scan-data upload service still passes named arguments that the upload-history entry and the history repository's claim method no longer accept. It needs to compile again, and claiming and recording uploads must behave exactly as before.

Before connecting, the upload code builds a provisional history entry with Uploaded: false and a "may have reached AGDC" Message. It then calls TryClaim(claim, uniqueToWeek: triggerType == "Auto") inside the claimWeek callback. Named arguments bind by parameter name, so renaming those parameters elsewhere breaks these call sites. The entry now seems to take Success and ErrorMessage, and the claim flag is probably now blockOnAnyAttempt. I keep named arguments rather than switching to positional ones. With two adjacent values, positional arguments could silently swap them if the parameter order also moved, and the names document intent at the call.

I still need to confirm that blockOnAnyAttempt means what uniqueToWeek meant. The comment says Auto claims must be unique to the week and manual ones need not be. If the new flag also blocks because of earlier failed attempts, that is a behaviour change I should check. The catch guarded by claimed stays as is. Other callers need the same treatment: the views now pass ok: to StatusMessage.Show and take: to GetRecent. Tests should pin down three things: no run without a connection, refusal of a week that is not closed, and an SFTP connection failure never invoking claimWeek.